Among the test monsters, Koi and Emberling have skills, trees and AI, but no exploration ability. In the test world nothing yet lets the keeper swim through deep water or light up dark places. Koi should give a "Swim" ability ("Lets the keeper swim in deep water."), usable only while in water. Emberling should give a "Glow" light ability ("Lights up dark places around the keeper."). The master monster list should also be reordered so that Pebblet sits where Koi was and Koi where Pebblet was. The point is to let the test maps exercise water and darkness traversal.

The monster definitions build each monster with MakeMonster and then attach Skills, Tree and AI, and some of them also get an exploration ability through Explore. A light builder already exists: it creates a blank object, sets the light's Name and Description, and returns its game object. There is no matching builder for swimming. So Emberling can be wired up with the existing light builder, giving it "Glow" and its description. Koi needs a small new builder alongside it. That builder follows the same pattern: Blank("Swim", typeof(SwimAbility)), then set Name and Description. Because swimming only makes sense in water, it also sets UsableInWater to true and UsableOutsideWater to false. I should confirm that SwimAbility really exposes those two flags with those meanings before I rely on them.

I prefer a dedicated builder over calling Blank inline inside the Koi block. The light ability already has its own builder, and keeping both builders next to Explore keeps the monster definitions readable. For the ordering, I swap only Koi and Pebblet in the Monsters list and leave everything else in place. Something probably reads the order of that list, perhaps for indexing or for the test party. I need to check which consumers depend on positions so the swap doesn't break them. The champion EncounterMonsters lists name monsters directly, so the swap probably leaves them alone.

Other parts probably need to follow: a map with deep water and a dark area if none exists, and possibly the test scenes that build the party. A test should pin down that Koi's explore ability is a SwimAbility named "Swim" with the given description, usable in water and not outside it. It should check that Emberling's ability is a light named "Glow" with its description. Another check should confirm that Monsters lists Pebblet fourth and Koi eighth. A play test where the keeper enters deep water with Koi, and is stopped without it, would confirm the behaviour end to end.